The loader loop in Database's startup walks cities, their levels and each level's stages. It names its loop variables data_City, data_City_Level and data_Stage, so every line repeats the type name. That makes the ID packing and parent wiring hard to read at a glance. Other files are getting the same kind of naming cleanup. I want this loop to read plainly too, with behaviour unchanged: the same IDs, parent links and dictionary contents as now.

Today the Awake-style setup reads the city container from resources and iterates List_City. It gives each city an ID of Index * 10000 and adds it to DB_City and List_City. For each level it sets CityID, Parents and an ID of city.Index * 10000 + level.Index * 1000, then adds it to DB_Level. For each stage it sets an ID of level.ID + stage.Index, Parents of level.Index and LevelID, then adds it to DB_Stage. The logic is fine. The problem is that the variable names echo the types, so city, level and stage are hard to tell apart in dense arithmetic.

I am only renaming the three loop variables to city, level and stage. These are local to the foreach bodies, so nothing outside the method can depend on them. I am not touching the existing comment about decimal packing and Dictionary.Add throwing on duplicates. I could also restructure the loop, for example by pulling the ID math into helpers, but that goes beyond a readability rename and risks changing behaviour. The other files get matching renames such as nCitry to nCity, setData to level and prevData to other, and are kept separate from this loop.

Edge cases are unchanged. A level Index of 10 or more, or a stage Index of 1000 or more, can still collide keys and throw from Add, just as it does now. A worthwhile test loads the city data and asserts that the DB_City, DB_Level and DB_Stage keys and their parent fields match what they were before the rename.